The game-mode controllers each split the clicked button's name on spaces in their click handlers, but every one of them names the result something different. One calls it allNumbers, although it holds "Box" as well as the cell index. Another uses a cryptic abbreviation, and a third writes the split character in an unusual form. Temporary arrays elsewhere also carry throwaway names explained only by comments. The wanted outcome is consistent, descriptive naming across the controllers, so that the shared click-handling pattern reads the same everywhere. No behaviour should change.

In boomController, ButtonClick splits senderName on a space and stores the pieces in allNumbers. The first element is compared against "Box", and the second goes through int.Parse to become a cell index. That index is then passed to playerTurn, boomedToDeathFunction, defectedFunction, cementFunction, dismissFunction and bigBoomFunction, and is used to look up is_box_full. The name allNumbers is misleading. For a board cell the first element is the word "Box", and for names like "SoundBtn" the array holds no number at all. The comment already says part [1] is the cell index, so the name is the part out of step.

The sibling controllers show the same pattern under different names. ClassicController uses senderNameTk, TwinsController uses split, and it writes the separator as " "[0] with a comment explaining that trick. I'm settling on splitName for boomController and ClassicController. It says what the array is without claiming anything about its contents. TwinsController already has a reasonable name in split, so I'm leaving it as is, changing only its separator to the plain char ' ' and dropping the explanatory comment that becomes unnecessary. Going the other way, to something like "parts", would still leave the files disagreeing. Pulling the parsing into a shared helper would be a bigger structural change than a naming cleanup warrants. SuddenDeathController has a temp3 array whose meaning lives only in a trailing //remainingBoxes comment. Renaming it to remainingBoxes lets the comment go.

Every use has to move with the rename. In boomController that covers the non-ability Box branch and each ability branch that parses the index: boomedToDeath, defect, cement, dismiss and bigBoom. If any one is missed, the build fails rather than silently misbehaving, so the compiler acts as a backstop. The logic stays exactly as it is: the is_using_ability checks, the sound calls, and the flag resets all remain untouched. If "Box" arrives without an index, int.Parse behaves as it always did. That is out of scope here.

Since this is pure renaming, a test only needs to confirm that nothing changed. Clicking "Box 4" with no ability active should still reach playerTurn with 4. With an ability pending, the cell click should still dispatch to the matching function, and the is_box_full checks should still go against the same index. In SuddenDeathController, the five surviving moves should still keep their order in firstChoices.